The RuleInterfaces.CSRH source files carry long lists of using directives for namespaces they never use, such as the BelvaraWSWrap result namespaces, Efcms model results and model templates and utilities. This clutters the files and ties them to unneeded namespaces. Please strip each file down to the imports it actually needs.

This file in RuleInterfaces.CSRH imports System, the MetaData namespace and about a dozen other GALDALOR namespaces: Efcms.ModelResults, Model.BaseClasses, Documentation, Templates, Type, Utilities and the whole BelvaraWSWrap family down to FemResults and GeneralResults. The same block appears in several sibling files, so it was probably copied in rather than chosen. My understanding is that the file only needs System and Model.MetaData, so I keep those two and drop the rest. I am not adding global or project-level imports instead, because that would hide the same excess rather than remove it.

The risk is an extension method or type that is resolved only through one of the dropped namespaces, and the compiler is the real check for that. A clean build with no new errors is what should pin this down, since behaviour does not change. Sibling files get the same treatment. Some of them also have other unused imports, or ItemData aliases that point at RowMetaData through a shorter namespace path, and I still need to check which namespace actually declares that type.